When a player signs in with a Play Games account, the UI has no way to ask whether to link that account or, if it is already linked elsewhere, switch to it. Add a popup that offers Switch or Link with an explanatory description, plus Cancel. It must not stack duplicates if asked twice.

This UI manager already shows error popups by creating a view controller, calling ShowView, and keeping it in _errorViewControllers. Nothing opens a link account popup yet, even though its presenter exists with Switch, Link and Cancel buttons and a SetButtons(bool, string) that shows one of Switch or Link and fills in the description. I'll add ShowLinkAccount(accountLinked, description), which creates the controller from the prefab path GUI/Popups/PopupLinkAccountView, passes both arguments to SetButtons, and shows it. I'm not reusing one long-lived controller. The buttons close the popup through the base HideView, and that leaves their handlers attached, so reopening the same instance would probably pile up handlers.

Instead I keep a single reference. If the current popup IsShown, a second request returns early and no duplicate appears. If it has been closed, I destroy its PopupViewPresenter gameObject with NGUITools.Destroy and build a fresh one. A test should check two things. A repeat call while the popup is open changes nothing. A call after closing yields a new controller, with the right one of Switch or Link visible and the given description.